On the menu, pressing the Android back key (Escape) while the stage ready or ranking ready popup is open does nothing, so the player cannot back out of it. The back key should close every ready popup, including the time-limit one, and hand control back to the menu so its camera works again.

BasePopup probably handles the back key in its own Update, and that is why some popups close on Escape. StageReadyPopup and RankingReadyPopup each declare their own Update to run the random-item highlight animation. That declaration replaces the base one, so for these two popups the base handling never runs and Escape is ignored. The smallest fix is to call base.Update() at the top of each override. That keeps the animation code as it is. Copying the back-key logic into each popup would only drift out of step with the base class. I still need to check that BasePopup.Update can be reached from the subclasses, and whether the time-limit ready popup overrides Update at all.

The test should cover all three ready popups with one theory. It signs in with a stage score so the popups have data, sets game_stage to 1, and opens the popup. It waits until IsTouchable() is true, since input is probably ignored while the popup is still animating open. Then it holds Escape for a single step and releases it. It asserts that the popup's GameObject becomes inactive within 60 steps and that the menu's UICamera is enabled again.